The invoice detail view calls the success dialog and the photo loader with argument names that are being replaced. The flag meaning "shown right after issuing" reads as if the invoice were not issued, and a bare "size" hides which dimension is meant. The detail view must follow the clearer names.

When the detail view reopens an invoice, it looks up the issued document locally with IssuedDocument.FromLocal and, if found, shows IssueSuccess with issued: false. That name is misleading, because any document found this way is already issued. What the flag really tells the dialog is whether it opened on its own after a sale or because the cashier asked for it. The item thumbnails call Photos.Load with size: 72, which leaves it unclear whether 72 is a width or a square edge. Both callees are probably moving to names that say what they mean, automatic and width, and this file has to pass them the same way or it will not compile.

I keep the values exactly as they are. The detail view still means "not automatic" and still wants 72-pixel items. So this is a rename at the call sites, not a change in behaviour. I will search for other callers that pass issued: or size: by name, because they need the same update.

A test should check two things. Reopening from the detail view still shows the dialog in its non-automatic mode. The photos still load at 72 for the store's item images.